The time-period type's "no period" (whole history) member is being renamed to `None` across the project. This view model's period filter still uses the old `NotDefined` name. It must follow, so the code builds and the "not defined" filter state stays selected and applied as before.

The period filter builds a list of `StateViewModel` entries. The first one is labelled with `Resources.NotDefined1`. It is marked active when `_timePeriod.PeriodType == TimePeriodType.NotDefined`, and it carries `NotDefined` as the `Parameter` that `FilterByPeriodAsync` receives. Once the enum member becomes `None`, both references break. I switch both to `TimePeriodType.None` together. If they disagreed, the checked state and the value passed to the filter could point at different members. The label resource keeps its name, because only the enum member changes and the user-visible text stays the same. I'm not adding an alias for the old name: a single member keeps comparisons like the one in the dashboard's `GetChartPeriod` unambiguous.

The dashboard's period list gets the same rename. Its comment still mentions `NotDefined`, which probably deserves a touch-up. Any other uses of the old name, including stored or serialized values, still need a search. A test should pin down two things. When `PeriodType` is `None`, the first state is the active one. Choosing that state hands `None` to `FilterByPeriodAsync`.